The Windows long-path prefix `\\?\` is written out as a raw string literal in two places in the IO helpers. One copy is used to prepend the prefix and the other to check whether a path already has it. These two must always agree, so the prefix should be defined once and shared by both.

Right now `AppendLongPathPrefix` prepends the literal `@"\\?\"`, and `CanAppendWindowsLongPath` checks `StartsWithExactly(@"\\?\")` so the prefix is never added twice. The behaviour is correct, but the two literals are independent. If someone changes one of them, for example to support the UNC form, the check would stop matching what gets prepended and paths would get a double prefix. I'll have both methods refer to a single `LongPathPrefix` constant. Nothing else in this file changes, so the constant has to be declared on `IoHelpers` if it doesn't already exist there. It is also worth searching the project for other copies of the literal.

Behaviour stays the same. On Windows a path like `C:\tmp` becomes `\\?\C:\tmp`. An already-prefixed path, null input, and any input off Windows all come back unchanged. The `IEnumerable` overload just maps the single-path version over each item. A test should pin down the round trip: applying the prefix twice gives the same result as applying it once.